The driver address tests load the designer's PLC.xml on their first run even when the new project tests have already loaded the controller list into the same process. The list then gets loaded twice, and the outcome depends on which test class runs first. The tests should share one loaded controller list whatever the order. The Matsushita and Omron cases should also check bit addressing (relay word plus hex bit digit, channel.bit) and not only word registers, because bit addressing is where those drivers are most likely to go wrong.

At the moment the guard in the driver test class only looks at its own `loaded` flag under `loadLock`. The project tests load PLC.xml through their `Designer.NewProject` helper, which checks `ControllerManager.Controller[65286]` first. If both classes run in one test process, the driver tests load the file a second time on top of what is already there. I want both loaders to use the same check: skip the load when the panel's own memory device, id 65286, is already registered. I'll keep the `loaded` flag and the lock as well, because another loader can fill the list without touching the driver class's flag. Checking for 65286 is simple, and the data rows already use that id for the panel's own memory.

The Matsushita relay device now takes addresses as a word number followed by one hex bit digit, so its row should test that form. `X109F` should be accepted (word 109, bit F) and `X1100` refused, since that is the next word and probably just past the relay's `Address_Max`. The exact limit still needs checking against PLC.xml. The Omron row likewise becomes a bit case: `CIO6143.15` is accepted, and `CIO6143.16` has to be refused because a bit number past 15 does not exist in a 16-bit word. Together these rows fix the last valid bit of the relay range and the bit-digit limit in place of the old DT and D word bounds.